The XML adapters that map filled PIT forms onto declaration objects use local variable names that don't say what the variables hold. The sbyte holding the small positive numbers for P_312 to P_319 is called value_i. The counter that fills the attachment arrays is called bcount, yet it also indexes the ZG, Z and M arrays. The PIT/2K child list is called childsData2k. Anyone reviewing or extending this mapping has to work out what each variable means. I'd like these locals named for their role. The generated XML and the error behaviour must stay exactly the same.

This adapter reads field values from the filled document and copies them into the declaration object. For positions 312 through 319, except 316, it converts each field with Convert.ToSByte into one reused local called value_i. The value is only assigned, and the matching Specified flag only set, when it is greater than zero. P_316 is a plain string and sits in the middle of that run. In the attachments section, one int called bcount is set back to zero before each foreach and used as a post-incremented index into the PIT_B, PIT_ZG, PIT_Z and PIT_M arrays. Each of those arrays is sized from its child list's Count. The PIT/2K lookup stores its child list in childsData2k and uses only element [0] when the count is above zero.

None of this is a bug. The problem is readability. value_i tells the reader nothing. bcount suggests a count of B attachments, but it is really a write position shared by four loops. The "Data" in childsData2k fits no other name around it: the sibling lists are childsB, childsZG, childsZ and childsM. The existing comment above the attachment loops also names bcount, so it has to change with the variable. Otherwise it would describe a variable that no longer exists.

I'm choosing names by role: count for the sbyte, index for the array cursor, and childs2K to match the other child-list names. I could have removed the index variable entirely, for example by building each array with a projection from the list, or by using a for loop over the list. That would change how the code is structured, not just what it's called, and it risks small behaviour differences in a file that otherwise only gets renamed. The same goes for folding the repeated ToSByte blocks into a helper, which would be tempting here. I'm keeping the shape of the code unchanged so the work stays a pure rename that is easy to review.

Edge cases stay as they are because the logic is identical. A value outside -128..127 still makes Convert.ToSByte throw OverflowException. Zero or negative values still leave Specified false, so the element is omitted. index is still reset before every loop, so each array fills from position 0. An empty child list still gives an empty array rather than null. The first-child-only handling for PIT/D and PIT/2K is also unchanged.

Similar names appear in sibling adapters, and they should get the same vocabulary so the project reads consistently. In the PIT_37 code the sbyte is d and a decimal is dd. In PIT_36L there are svalue, temp and temp1. The PIT_Z attachment adapter has zalZal and opis. That is a separate edit in each file. In every case I have to check that the new name doesn't collide with another local in the same method. In this file, index and count need to be unique within their scopes, since the attachment loops declare their own xml locals inside each iteration. Any doc comments that mention the old names probably need a look too.

Because nothing observable should change, the test to pin down is equivalence of output. Serialise a declaration built from a document with a mix of zero and positive values in fields 312–319. Attach several B, ZG, Z and M children, plus a 2K child. Check that the resulting XML matches what the current code produces. Assertions should cover array lengths equal to child counts, no null gaps, and Specified flags only on positive fields. A separate case should check that an out-of-range value in field 312 still throws.